The gross-to-net approval screen has no test for what happens when someone approves a proposed template whose pending change already sits in a locked batch. In that case the approval must be refused. The user should get a message saying the change is part of a locked batch, and nothing should be saved. The stored pending request should keep its content, for example its note. Without a test, a later change to the approval flow could quietly overwrite a change held for audit. We want this behaviour pinned down by a screen test next to the existing approval tests.

The existing screen test in this class opens the GrossToNet.approval form, approves a template and then asserts on the captured G2NTemplateVO request: the state is Approved and the note reads "Checked by finance". It afterwards calls SalesDataUi.ForgetRequests<G2NTemplateVO>(). The opposite case has no coverage. A template whose change is held in a locked batch should not be approvable, and the Approve button should explain why instead of saving.

To build that situation I need a real pending request inside a real locked batch, not a mock. I take the template with id b5100000-…-0002 from SalesDataUi.Store and clone it with Clone(true). I change its Note to "Held for audit" and save an update request through RPEClientHelper.SaveRequest with RequestFactory.CreateUpdateRequest, using a distinctive display name. I look up the stored request by that display name in Store.All<FacadeServer.StoredRequest>(). Then I create a batch around it with BatchFacade.BatchCreate, passing a RequestVO carrying its Id, and lock it with BatchLock. Going through the facades exercises the same lock check the form would meet in production. Inserting a locked flag into the store by hand would skip that path. This needs the BLProxy, BLProxy.Helper and VO namespaces plus System.Collections.Generic.

Cleanup matters because the store is probably shared across tests in this suite. A locked batch left behind would break later approval tests. So the UI run and the request capture sit in a try. The finally unlocks the batch, deletes it and forgets the captured requests. The unlock comes before the delete, since deleting a locked batch is likely refused. Assertions run after the finally, so a failed assertion cannot leave state behind. The ones that matter are already read into locals.

Inside ScreenTest.Run I open the form and find the grid row whose ListObject matches the original template's Id, then make it the active row. I pump DoEvents so the selection settles before clicking. SalesDataUi.Click returns the messages shown, and those go into a list.

The test then pins down two things. First, exactly one message is shown, and it contains "of a locked batch". Second, exactly one G2NTemplateVO request is captured, and its ModifiedObject still has Note "Held for audit". That last check is how I show nothing was saved. The only request is the one I created before the batch, and approving would have produced another request or changed this one. I expect the test to be marked as covering GrossToNet.approval in its summary, like its neighbours.